The test for an empty unit box, which checks that the input is then counted in Hz, finds the unit combo, input box and calculate button on its own. Other tests share a common way to drive the panel. This test should use it too, so control-name changes stay in one place.

Right now AnEmptyUnitBoxCountsTheInputInHz takes the panel's type name and builds control names from it: "comboBoxUnits", "textBoxInput" and "buttonCalc" plus that suffix. Inside App.Do it sets the combo's SelectedIndex to -1, writes the Hz string into the text box and clicks the button. That is the same find-and-click sequence the Calculate helper probably performs, written out by hand. If the naming scheme or the threading wrapper changes, this test would break on its own.

I'll keep computing hz from Hz(input, unit) and call Calculate(panel, hz, null), passing null for the unit. The thing to confirm is that Calculate treats a null unit by clearing the selection to -1, not by leaving the previous choice or throwing. If it doesn't, I should extend it there and not keep a special case here. The AssertTiming check stays as it is, so the test still checks that an empty unit box means Hz.